The ECU models name the same bus and address-format values in inconsistent ways. This file uses BusNumber.Primary and AddressFormat.Normal, while sibling ECUs use Bus0, Can1, Undefined, NoSelection, NACK and NegativeResponse. This ECU should bind its ISO 15765 engine to the first CAN bus with 11-bit normal addressing, using the same names as the rest of the ECU layer, so the models read and build consistently.

Right now this ECU's setup builds an Iso15765Engine startup with AddressFormat.Normal and BusNumber.Primary. It then configures Iso15765Packet defaults with the same Normal format. The constructor sets _canbus to (BusNumber)(-1), and the comment there says the protocol setup binds to Primary. The other ECU classes are moving to AddressFormat.Normal11bit and BusNumber.CAN1, so I am aligning this one with them. I keep the engine call and the packet default on the same format value so they can't drift apart. The comment also has to name CAN1, or it will mislead.

I am leaving the (BusNumber)(-1) sentinel alone, even though siblings now use BusNumber.Unknown. The comment treats -1 as deliberately outside the named values, and whether anything compares against it still needs a look before I swap it. A test should confirm that connecting produces an engine on CAN1 with 11-bit normal addressing and that the packet defaults match.